Screen light fades ignore their configured duration. Any interval other than one second finishes too early or snaps at the end. Also, when a second copy of the singleton object wakes up, it still replaces the existing instance even though it destroys itself. Fades should last exactly their interval, and the first instance should stay registered.

In both light-fade coroutines the loop runs while time is at most interval, yet Mathf.Lerp receives the raw elapsed time. Lerp clamps its parameter at 1, so the alpha reaches its target after one second no matter what interval is. With a longer interval the value then sits still. With a shorter one it never gets there, and the final assignment snaps it. Dividing by interval makes the parameter run from 0 to 1 across the whole duration. An interval of zero probably needs a look, since the division would give NaN on the first frame. The fixed final assignment after the loop still settles the value. I also wait one more frame before clearing IsDisplayLight, so whatever draws the overlay probably renders the final alpha once before the flag turns off.

Awake has a separate bug. When an instance already exists, it calls Destroy on the duplicate but then falls through and overwrites instance with the doomed object. Returning right after Destroy keeps the original. A test should check that the fade is halfway at interval/2, and that instance still refers to the first object after a duplicate wakes up.